The multi-tip SOPALiqDet on the Belbetor HXTip driver validates tip position against the maximum position, while the single-tip form validates against the start position. A start past MaxMM can therefore get through and send motion. Both forms should reject such a start the same way.

In the multi-tip SOPALiqDet overload, the guard before building commands calls CheckTipPos(hXTips, maxPos). A comment there says this differs from the single-tip overload, which checks startPos. So if the start position lies beyond the axis limit but maxPos is inside it, the multi-tip path goes on to assemble and send a move. The single-tip path refuses. I want the two overloads to agree, so the guard should check startPos, and the comment should say they match. The simulation bypass stays as it is.

I'll extend the existing test after the single-tip liquid-detection assertion. It marks channels 1 and 2 as having tips and calls the multi-tip overload on both with a start of 150 and a max of 30, probably beyond MaxMM for this fixture. It asserts that the call returns false and that no request beginning with "MR " reached the station, which shows no "MR " request was sent.